The ScrollBar setup methods are hard to read and review. Each one repeats the same block, but the block uses an opaque local named num for the handle's computed height, redundant base. qualifiers on transform and GetComponent, and an unneeded cast and extra parentheses when computing topPosition. Tidy these methods so the handle-sizing logic reads clearly and consistently across every variant, with the meaning of each value obvious at a glance. Scrollbar behaviour (handle scale, minimum-scale clamping, track length, step size and initial anchor position) must stay exactly as it is today.

Each of these ScrollBar setup methods follows one pattern. On first use it caches the transform and RectTransform and records initialY from anchoredPosition.y and initialScaleY from localScale.y. After an early-return guard, it computes topPosition as initialY plus initialScaleY divided by a per-method constant, and sets bottomPosition to topPosition minus initialScaleY. It then computes a local from initialScaleY minus count times scaleStep, clamps it up to minScale, writes it into localScale.y, derives handleOffset, trackLength and stepSize, and finally calls one of the SetAnchorYUnless helpers with index. The constants and the helper differ between methods, but the structure is the same.

Nothing here is broken. The problem is readability. The local num is really the handle's scaled height, yet it appears five times under a name that says nothing, and stepSize reads as (trackLength - num) / count with no hint of what is subtracted. The base. prefix on transform and GetComponent adds nothing inside a MonoBehaviour subclass. The (float) cast on initialY and the wrapping parentheses around the topPosition expression are noise too. initialY is assigned from anchoredPosition.y, so it is probably already a float. Even if it were not, initialScaleY divided by a float literal is a float, so the sum would be promoted anyway and the result would not change.

I will rename num to handleScale in every variant, since that describes what it holds: the y scale given to the handle, clamped to minScale. I will drop base. from both calls, drop the cast and outer parentheses in topPosition, and leave the arithmetic alone. I will not fold these near-identical methods into one parameterised routine, though the repetition invites it. That would change call sites, and which helper each method calls (SetAnchorYUnless1772, 712, 507, 1782, Zero, 737, 1092) would have to become data. That is a larger change than this cleanup and harder to check for identical behaviour. Renaming in place keeps each method reviewable next to its siblings.

There are a few edge cases to check. Removing base. is equivalent only if ScrollBar declares no member of its own named transform or GetComponent that would hide the inherited ones, so I still need to look over the rest of the class. The (float)count casts stay, because count feeds float math and is divided into trackLength, and I am not touching the early-return guard, so whatever currently protects against a zero or out-of-range count keeps working the same. Operator precedence in topPosition is unchanged without the parentheses, because the division still binds tighter than the addition.

No other file should need changes. The renamed variable is local to each method, and no field, signature or public name changes, so callers are unaffected. I do need to make sure every variant gets the same treatment, so that the class doesn't end up with some methods using handleScale and others still using num.

A test should pin behaviour rather than names. For a given initial anchored Y, initial scale, scaleStep and minScale, run one of these methods with a few counts: one where the computed handle scale stays above minScale, one that is clamped to exactly minScale, and one right at the boundary. Then assert the resulting localScale.y, topPosition, bottomPosition, trackLength, stepSize and anchoredPosition. Running the same checks before and after the cleanup should give identical values for each variant.